The settings round-trip test does not really prove that values survive a save. It reloads the same shared settings object instead of reading them back fresh, the way the player does at its next start. The test should check what a new start would actually see.

Today the test SettingsKeepWhatIsSetAndTheirDefaultsThroughASave takes Properties.Settings.Default into a local variable. It sets MusicFolder to a temp path, calls Save and then Reload on that same instance, and asserts MusicFolder, DefaultSaveFolder and PlaylistNewestCount on it. Reload on the live singleton is not how the program reads its settings after a restart. So the test can pass because the object still holds the values in memory, not because they reached storage. It then says little about persistence.

I want to write through Properties.Settings.Default and Save it, then build a new Properties.Settings instance and run the asserts against that. A fresh instance has to load from what was saved, as the next program start would. DefaultSaveFolder is captured from the default instance before the write. The assertions should pin down that the set MusicFolder comes back, that DefaultSaveFolder is unchanged, and that PlaylistNewestCount reads 100. A short comment explains why a new instance is used. No other code needs to change.